The material resource class no longer compiles after the namespace reorganisation. SQLite now lives in its own namespace, and references to `WelmeTor.LiveLink.Material` inside `WelmeTor.Format.Resources` no longer resolve. The project needs to build again without changing what the class does.

This file imports `WelmeTor.Format.SQLite`, which is now plain `SQLite`, so that using directive has to change. The bigger problem is name lookup. Inside `namespace WelmeTor.Format.Resources`, the qualifier `WelmeTor` in `WelmeTor.LiveLink.Material` probably binds first to the `WelmeTor` class declared in `WelmeTor.Format`, not to the root namespace. That breaks the return type of `GetStandardData` and the construction in `GetData`. Renaming that class would ripple through the whole project, so I'll anchor these references with `global::`. I'll also apply it to the `MaterialConverter` using directive for consistency, even though compilation-unit usings already resolve from the root.

The other files need matching updates: `WelmeTor.Json` imports, `BlendModePortable` moved to `Format.Resources`, and `using static` for `Source`. A build plus a `GetData`/`WriteData` round trip should confirm that `StandardData` is still a `LiveLink.Material`.